When a ParamBuilder yields several rows for a single match, any fallback command that runs after a ProceedNext failure gets the root parameters rather than the row that failed. Wrong values get written. Also, a row that no command managed to import raises an error only when it happens to be the last row, so failures in the middle are dropped without notice. The MySQL importer should use the failing row's own values for fallback commands, and it should report any row that stays unimported once all the other rows have been processed.

In the MySQL Import loop, the first command whose RegMatch fits runs once per row from rows. When it fails with ProceedNext, later commands that also match are tried. Each of those rebuilds its parameters with ParamBuilder.CreateParams(...).RootParams. That means a fallback command never sees the current row's values and always gets the root set. After the loop, only getout from the final iteration decides whether error is rethrown. An earlier row that no command handled gets overwritten by the rows after it and is lost. I will count rows with a row index and index CreateParams(...) with [row], so the fallback takes the same row of its own parameters. This assumes the fallback's builder produces at least as many rows as the first command's. That probably holds when both commands are built from the same match, but I still need to check it. Where it fails, the index would go out of range.

For error reporting, I will record the error in a separate lost variable whenever a row ends without getout. I will not stop at the first lost row, because the remaining rows should still be imported. Once the loop finishes, I throw lost if it is set. With several lost rows, the one thrown is the last. The Oracle importer needs the same fix. A test should split one match into three rows with the middle row already in the table. With an UPDATE fallback, it should check that the count is 3 and that the middle row gets its own name. With no fallback, it should check that the exception is thrown and that the row after the failed one was still inserted.